In the camera tour code, the handler that checks a selected tour for missing presets keeps its working copy of the preset table in a local called `prtb`. That cryptic abbreviation makes the logic harder to follow. I want the local to have a descriptive name so the method is easier to read and maintain. Behaviour must not change at all.

When a tour is selected in `cmbTour`, the method copies the "Preset" table from `presetDataSet` and adds a "PresetNum" column to the copy. It then walks each row and checks the "PresetTour" table with a filter built from the tour's NUMT and the row's NUMP, filling "PresetNum" accordingly. After that it calls AcceptChanges and passes the copy, together with the original "Preset" table, to `MissingPresetForm`. The name `prtb` says none of this, so I'm renaming it to `presetTable`, which fits the existing `presetDataSet` and `missingPresetForm` names.

This is a pure rename of a method-local variable. Every use sits inside this block: the Copy, Columns.Add, the foreach over Rows, AcceptChanges and the form constructor. I have to update all of them together and leave nothing else touched. I'll confirm no other local or field in the method is already called `presetTable`. No new test is needed beyond checking that the project still builds and that the missing-preset dialog still gets the same table.